A device-filter clause is meant to match the analyser with vendor vid_04d8 and product pid_0c8c, but it checks for "vid_04dk". That is not a valid hex vendor ID, so the listed device is never accepted. Both analyser filters should recognise it.

The filter lowercases deviceId and then ORs together pairs of vendor and product substring checks. One pair tests for "vid_04dk" together with "pid_0c8c". USB vendor IDs are hex, so "k" can never appear, and that clause can never be true. A real device with vid_04d8 and pid_0c8c matches no other clause either, because no other clause checks pid_0c8c and the vid_04d8 clauses use pid_fc23 or pid_fc27. The obvious fix is to correct the typo to "vid_04d8", which fits the other vid_04d8 entries in the same list.

The same typo appears in the sibling filter, so both get corrected together. A test should pass a realistic HID path that contains vid_04d8 and pid_0c8c to both FilterChanLite and FilterChan33 and assert that each one accepts it. I'll also check the rest of the project for any other copy of "vid_04dk".